When a work order is saved, its actual and scheduled start and finish dates are now held as SmartDate values. Each date should still reach the database correctly. An empty date should be stored as NULL, not a minimum date or a wrong value. The actual finish, scheduled start and scheduled finish should be stored as plain dates. The actual start should keep its full value. Without this, saved work orders can carry bad or missing dates.

In the save path, the code reads ActStartProperty, ActFinishProperty, SchedStartProperty and SchedFinishProperty with the untyped ReadPropertyConvert and puts the result in a var. It then compares that value with DateTime.MinValue to pick DBNull.Value, and for three of them takes .Date. That only works if the call hands back a DateTime. The display getters now call DateViewFormat straight on GetProperty with no null-conditional. That suggests these fields are backed by a non-nullable SmartDate. If so, the untyped read probably no longer gives a DateTime, and the MinValue check and .Date become wrong or fail to compile.

I'll state the conversion explicitly as ReadPropertyConvert<SmartDate, DateTime> at each of the four sites. Then the local is a real DateTime and the existing NULL handling and date truncation keep working as written. That is better than leaning on inference or changing the parameter logic. An empty SmartDate should probably convert to DateTime.MinValue, so it still maps to DBNull.Value. ACT_START keeps its time part, and the other three keep only the date. TARG_COMPL_DATE and TARG_START_DATE still go through the untyped call, and they probably need a look for the same reason. A test should save a work order with empty actual and scheduled dates and check that NULL is stored. It should also save one with times set and check that only ACT_START keeps its time.